The symbol header still casts bid size, ask size and volume to decimal by hand before building the size and volume quotes, while the price fields go through shared conversion. That is inconsistent, noisy, and tied to the numeric type of the level‑one fields. The header should build these quotes straight from the level‑one values and show the same numbers as before.

Right now the level‑one update builds every price quote by calling ToDecimal() on the incoming value. BidSize, AskSize and Volume are different: they use an explicit (decimal) cast on l1.BidSize, l1.AskSize and l1.Volume before passing them to SizeQuote and VolumeQuote. I want those quotes to accept the raw size and volume values, so the conversion lives in one place and this view model stops caring about the field types. I prefer this to swapping the cast for ToDecimal(), because sizes and volumes are counts and probably should not go through the price conversion path.

For this to compile, SizeQuote and VolumeQuote probably need constructors or parameter types that match l1.BidSize and l1.Volume. Every other caller that still passes decimals needs checking too. The displayed values must stay the same. A test should feed a level‑one message with known bid size, ask size and volume, including zero and a very large volume, and check that the quotes show those values formatted as before with a Neutral status.